When a UI screen is localized while some of its buttons or their label objects are inactive, those buttons keep their default or old captions, or localization fails outright. Every button caption should be translated no matter whether it is currently active, so that switching language always updates the whole UI.

In LocalizeContent the settings view sets its Abort, Defaults and Save & Back captions through GetComponentInChildren<Text>() on each button. Unity's parameterless overload skips inactive GameObjects. If a button or its label is disabled when localization runs, perhaps because it is hidden until needed or the panel is built inactive, the call returns null and the .text assignment throws. That exception also aborts the rest of LocalizeContent, so the widget loop that follows is never reached. Passing includeInactive as true finds the Text regardless of active state.

The other view models use the same pattern for Close, Back, Leave, header, chapter and savegame buttons, so they need the same fix. That includes the one spot that toggles the Text's enabled flag. The GetComponentsInChildren<AbstractSettingWidget>() call a few lines later has the same inactive-skipping behaviour and probably deserves a look. A test should localize a view with a deactivated button and check that its caption is translated and nothing throws.